The seed price enum and several related enums have been renamed to match the current definitions. The seed price view in the prop panel still refers to the old member names, so it no longer builds. It needs updating so the price-type icon and the money price text keep working.

Right now the view picks the price-type sprite by casting seed.seedPriceType to int and indexing priceTypeIconConfigs. It hides that icon for MemberPurchase. It formats the price as hundredths with a 元 suffix when the type is RMB. Those members are gone from SeedPriceType, which now uses names like None, Money, Wuxing and Gem, so I map each reference onto its new name. The icon should be hidden when there is no price type, so the check becomes None. The hundredths formatting now applies to Money. I also need to confirm whether anything that used to be MemberPurchase still needs the icon hidden.

Because the icon array is indexed by enum value, I should check that priceTypeIconConfigs still has one sprite per member in the new declaration order. Otherwise the wrong icon appears, or the index runs past the end of the array. Other views that use the same enum get the same renames, as do the other renamed enums. A test should check two things. The icon is hidden for None and shown for the other types. A Money price of 1990 renders as 19.9元 and 2000 as 20元.